In the serial-number package interface, the toner-data methods (Calctonerdaten1Async to Calctonerdaten4Async) return tuples of bare nullable decimals. Callers have to know by position which value is the total page count, the toner level, the remaining pages or, for variant 4, the printed pages. GetnewseriennummerAsync names its results RetCbenid and RetErrorstring, which do not say what they are. The interface's result names should say what each value means and should agree with the implementations, so call sites read clearly and the interface and its implementations stay consistent.

Right now IPackSeriennummern declares the four Calctonerdaten variants with unnamed tuples. Three of them return three nullable decimals and variant 4 returns four. The doc comments only describe these as "three nullable values" or "a fourth nullable value", so a caller has to read the package routine to learn which slot is which. GetnewseriennummerAsync does name its elements, but RetCbenid does not match what the summary says comes back, which is the next serial number. RetErrorstring is also clumsier than it needs to be.

The implementing class is being reworked at the same time: method renames to the Async suffix, out instead of ref for return parameters, and some bodies moving between partial files. The implementations probably already use, or will use, names taken from the in/out parameters: p_Gesamtseiten, p_Tonerstand, p_Restseiten, plus p_Gedruckteseiten for the fourth value. C# requires an implementing member's tuple element names to match the interface's, so the interface has to carry the same names or the class stops compiling. That makes the interface the place to fix, rather than leaving positional Item1 to Item3 and papering over it with comments.

I am using the parameter-derived names instead of inventing friendlier English ones because they tie each result directly to the in/out parameter of the same name in the signature. That mapping is the real meaning of the values. For the serial-number method I am going with newSerienNummer and error. That reads naturally at call sites and is probably what the implementation now returns, which I still need to confirm.

Tuple element names exist only at compile time, so the runtime shape stays as it is. These methods keep the same element types and the same order. Positional access and deconstruction into local variables keep working. Code that used .RetCbenid or .RetErrorstring will break and has to move to the new names, so I need to search the solution for those members. Variant 4 still has one more element than variant 3, and the doc comment about them not being interchangeable stays true. I also have to make sure that naming the elements does not quietly suggest an order that differs from what the routine actually writes. If an implementation builds its tuple in a different order than the names imply, the names would be actively misleading.

Beyond the interface itself, every implementation of these members must use identical names. Callers and mocks that spell out the tuple type with other names need updating. Other interfaces in the same package family, such as the one whose Createlagerbuchung methods are also getting new tuple element names, should get the same review so they stay consistent with their classes.

For tests, the main guard is that the solution builds with the interface and implementation in agreement. Beyond that, a test for each Calctonerdaten variant should call it against a known serial number and toner type, read the results by name, and check that p_Gesamtseiten, p_Tonerstand, p_Restseiten (and p_Gedruckteseiten for variant 4) hold the values the package writes to those parameters. For GetnewseriennummerAsync, the test should check that newSerienNummer carries the generated number and that error carries the returned error text.